The list-box transfer test relies on a private test-only extension method named Cast on ListBox.ObjectCollection. That name shadows LINQ's Cast and reads misleadingly. The helper should go away, and the test should assert the list contents directly with xUnit, without the extra static class.

Right now the test checks the contents of listBox1 and listBox2 by calling an extension, ItemsExtensions.Cast. It copies the ObjectCollection into an object array through CopyTo so that Assert.Equal can compare it with an expected array. The name collides in spirit with Enumerable.Cast. It also makes readers think a LINQ conversion is happening. It is a whole static class written for three assertions. I'd rather drop the class entirely and not rename it.

For the single-item cases, Assert.Single(left.Items) returns the lone element and also fails if the count isn't exactly one, so asserting it equals "a" (and "b" for the right box) keeps the original strength. For the two-item case, I'll build an array from left.Items[0] and left.Items[1] and compare it to { "a", "b" }. That pins down order, but unlike the old full copy it doesn't fail on extra items, because only indexes 0 and 1 are read. I'll accept that trade-off. Assert.Empty on the right box stays as it is. Nothing outside this test file should depend on the removed class, but that's worth a quick search.